Several EpiServer test fixtures, this older-screens one among them, each start the assembled site themselves. Each one has its own copy of the same code: assemble the site, pick a free port, launch the mono web host, build an HTTP client with basic auth, and tear everything down afterwards. The copies have drifted apart. None of them checks whether assembling the site failed or whether the host actually started listening, so a broken start surfaces later as a confusing request failure. I want a single shared way to run the site, which checks both and is reused by every fixture.

Right now the nested Site class in this fixture implements IDisposable and does everything itself. It owns a PlatformProcess for "older-screens" and creates a temp folder with an "aldalio-older-screens-" prefix. It runs stubs/Site/assemble.sh through bash and waits, but never looks at the exit code. It grabs a free loopback port by briefly opening a TcpListener, then starts AldaLio.Host.exe under mono and reads one line of stdout without checking what that line says. Its Call method signs requests in with basic auth, where the password equals the user name, and asserts a 200. Dispose kills the host and deletes the folder. The settings fixture and SiteTests repeat nearly the same code.

The real problem is the duplication. On top of that, no EpiServer copy verifies startup. If assemble.sh fails, or mono exits before printing its listening line, the constructor carries on anyway. The first failure then shows up as a refused connection or a timeout inside SaveSettings, far from the actual cause. I want a HostedSite base class in the test support namespace. It takes the platform key, exposes Platform, and throws InvalidOperationException with the first stdout line when the assemble exit code is nonzero or that line does not start with "listening". Before throwing it should call Dispose, so a failed start does not leave the platform process or the temp folder behind.

I could turn this into a composed helper that Site holds as a field. The fixtures already call Call and Service on site directly, though, and the older-screens constructor immediately posts settings through Service. Inheritance keeps all of that unchanged: Site becomes a subclass of HostedSite, passes "older-screens" to the base constructor, and keeps its settings call in its own body. The base constructor has finished by then, so Call can use the client safely. The fixture-specific helpers such as Service, Page and Fill stay in Site.

The base needs two entry points. The settings fixture needs the raw response to check a 401 and to read a job message, which is why Send returns the HttpResponseMessage. Call wraps Send and asserts 200. Both take content as an optional parameter defaulting to null, so the job-run call here can drop its trailing null. Send also accepts a null user to mean anonymous. Dispose has to cope with a partly built object: host may be null, or may already have exited, so it checks HasExited before calling Kill and uses null-conditional access before WaitForExit. The temp folder prefix becomes the common "aldalio-site-" one. That is fine because the GUID still keeps the folders apart.

With the moved code gone, this file no longer needs System.Diagnostics, System.Net.Http.Headers, System.Net.Sockets or System.Text. Regex, FormUrlEncodedContent and the Linq usage still need the other imports. I should still check that the IO and Net imports are actually used elsewhere in the file before I keep them. SiteTests can simply wrap its test in using a HostedSite and drop the assert on the assemble exit code, since the constructor now does that check.

For tests, the existing ones should pass unchanged, because they exercise Call, Service and the job runner through the base class. I'd like a test that shows a failed start throws with the host's first line and leaves no temp folder behind. That is hard to provoke reliably, so at the very least I'll make sure the settings fixture's 401 assertion still gets its status code back through Send.